Restoring purchases hands back the store's list of owned non-consumables, but nothing is actually returned to the player's wallet. After a reinstall or data loss, bought items stay missing. Restore should put back any owned non-consumable the wallet lacks, keep it across restarts, and never grant twice.

Today `RestoreAllPurchases` passes the callback straight to `BillingStore.Restore`. Callers get the priceIDs, but the wallet is never touched and nothing is saved. Each caller would have to re-grant the items itself, and probably none do it consistently. I'd rather do the grant in one place, inside the restore callback, before passing the priceIDs on through `Platform.SafeCallback`. That way existing callers keep getting the same array.

For each priceID I look up the item with `Platform.Info.GetShopItemByPriceID` and skip unknown ids (null) and consumables. I also skip anything whose first reward item already has a count above zero in the `Wallet`, so a repeated restore does not grant twice. Checking `rewards[0]` assumes the first reward identifies the item. An item with an empty rewards list would break that, so the catalogue still needs a look.

`Wallet.Save()` runs once after the loop, even when the list is empty. A restore with nothing bought should leave the balance at 0 and add no entitlement. Tests should cover that case, a restored non-consumable surviving a restart, and a second restore not doubling it.